When makeaction regenerates the admin menu in xoops_version.php, it drops a user's hand edit to the last entry of each menu item. That entry is 'absolute', written without a trailing comma. Changing it to true should survive later makeaction runs, the same way edits to the other keys already do.

The XoopsVersion parser reads each key/value line with the regex '(?<key>\w+)'\s*=>\s*(?<value>.+),$, so it only matches lines that end in a comma. getCodes writes 'absolute' last in each menu array, with no trailing comma. That line never matches and its value is lost. On regeneration the default 'absolute' => false comes back, even if the user changed it to true. The simplest fix is to make the trailing comma optional. The value group also has to become lazy (.+?), or a greedy .+ would swallow the comma on lines that have one and change the stored value, which keeps its quotes as written. I'm not changing the generator to emit trailing commas, because files already on disk would still be misread. I'll update the comment so it describes the new behaviour.

For the test, after "makeaction -a list item" I edit only the text from the ##[cubson:adminmenu] marker onward, replacing 'absolute' => false with true. Then I run "makeaction -a edit item" and assert that the ItemList entry still ends with _ITEM_LIST, 'show' => true, 'absolute' => true, with the exact indentation and newlines. This checks that the last, comma-less key is both read and written back.